The project info command compares the metadata's source dialect against `Scai.SourceDialect.None`. The dialect now uses the shared `Databases.Abstractions.SourceDialect` enum, whose "no dialect" value is `Unknown`. The command needs to match that type so that a project with no dialect still shows "Not specified" and not a raw enum name.

Right now `ProjectInfoCommand` builds `sourceDialectDisplay` by checking `metadata.SourceDialect == Scai.SourceDialect.None`. If that is true it prints "Not specified"; otherwise it calls `ToString()`. The doctor check is being moved to compare against `Databases.Abstractions.SourceDialect.Unknown`, so the project metadata probably exposes that enum now. If so, the old comparison no longer fits the type. And if the sentinel were left unmatched, an unset dialect would print as "Unknown" instead of "Not specified".

I'll change the comparison to `Databases.Abstractions.SourceDialect.Unknown` and keep the fully qualified name. A bare `SourceDialect` could clash with the metadata property of the same name or with another namespace. I'll also update the comment. The file needs a `using Snowflake.SnowConvert.Results;` for the `Result` types alongside these edits. A test should check that a project with an unknown dialect shows "Not specified" and that a concrete dialect shows its enum name.